When someone draws a room in a new design, we have no test showing that the room reaches the temporary recovery file. If the application crashes, that unsaved work could be lost without anyone noticing. The test suite should show that a freshly drawn room ends up in the recovery file.

The existing tests drive a ReplacementServer, start a NewDesign, call DrawRoom and then check things like the detailed list. None of them looks at the temporary file whose path comes from ZFTools.GetTemporaryTxtPath. That file is probably written asynchronously, so reading it straight after drawing would be unreliable. I plan to delete the file first so a stale copy from an earlier run cannot satisfy the check. Then I draw the room, take its gUID from ShareMethods.currentProgramData.RoomList[0], and use ReplacementServer.RunUntil to wait until the file exists and contains that gUID.

Finding the gUID in the text alone is too weak. The test should deserialize the file as a HouseLayoutSolutionDto with Newtonsoft. That proves the contents can be restored, not just that the text is present. It should then assert that RoomList holds exactly one room with the same gUID, which also catches a room being written twice. This is a test only; no production code needs to change unless the test fails.